In UiContents, the flag that marks consonant content is named firstBuzzerMode, which says nothing about what it tests. The same flag controls which consonant and subject-word items are free, which popup they trigger and whether they auto-download. It should be named after what it checks, so this logic reads correctly, with no change in behaviour.

Right now the local bool firstBuzzerMode is just contentsType == "consonant". It feeds three decisions. Immortal is set for consonant items with charNumber <= 2 and for subject-word items with charNumber <= 1. ReviewOpen and PurchaeOpen choose the popup by charNumber. The auto-download check combines the type test with Immortal, !ExistContents() and !UnityPrefs.AleadyDownload. Nothing in the name points to consonants, so a reader has to trace the assignment before any of those conditions make sense. Its sibling isSubjectWord is already named after what it tests, so I rename the flag isConsonant to match. This is part of a wider pass that replaces unclear local names across the project.

This is a local rename and nothing else. I keep the expressions, comparisons and operator grouping exactly as they are, including the mixed tabs and spaces. The aim is that the resulting code is plainly equivalent. Because the variable is local, nothing outside this method refers to it. No test should change. A quick check that consonant items 1 and 2 and subject-word item 1 are still free is enough.